When GetChannel is called from a thread other than the UI thread, the chanType value that the implementation writes back never reaches the caller. It gets silently lost. Cross-thread callers need to receive the same updated channel type that same-thread callers already get.

GetChannel checks InvokeRequired. On the owning thread it calls GetChannel_ImplGBuffer directly, and the ref chanType parameter flows back as expected. Off-thread, it marshals through this.Invoke with a GetChannelHandler delegate and passes channelID and chanType as params arguments. Invoke boxes those values into an object array and hands the delegate a copy. Whatever GetChannel_ImplGBuffer assigns to its ref parameter ends up in that array slot, and the array is thrown away, so the caller's chanType keeps its old value.

The fix is to build the object array myself before calling Invoke, then read the second element back and unbox it as uint into chanType after the call returns. As far as I understand, delegate invocation through Invoke writes ref results back into the argument array, which is what makes this work. The IntPtr result stays cast and returned as before. A test should call GetChannel from a background thread and assert that chanType matches the value the same-thread call produces.